The table report printout has several layout faults. Cells that are only slightly taller or wider than the cell padding still try to draw text, even though no room is left once padding is applied on both sides. The first page loses usable height when headers repeat on every page, while later pages do not. A group header taller than the page area never gets placed, so pagination cannot move forward. Italic styles are ignored in cell text. Pages should fill consistently, always make progress, and render text as styled.

Every place that draws cell text, whether in column headers, group headers or body cells, follows the same steps. It checks that the rect's width and height exceed options.CellPadding, then calls Inflate with negative CellPadding on each axis, which shrinks the rect by twice the padding. That means a cell whose size lies between one and two paddings passes the check but ends up with a rect of zero or negative size. WPF's Rect probably turns that into an empty rect, and CreateText gets a useless area. The guard has to match what Inflate actually removes, so the comparison should be against CellPadding times two. I want this fixed in all three call sites together so header, group and body cells behave the same way.

Next is the height budget. availableHeight starts as PageContentSize.Height and is reduced by HeaderHeight plus HeaderSpacing only when ShowHeader is set, currentRow is zero and ShowHeadersOnAllPages is true. The result is that only the first page is shrunk, and only when headers repeat, while later pages with the same header keep the full height. That cannot be right under either reading. My guess is that the header offset is already folded into top when rows start being laid out, so this block subtracts it a second time. I'll remove the adjustment and have availableHeight always be the page content height. Before I do, I need to confirm that top really does start below the header on every page where one is drawn. If it doesn't, rows could run past the bottom of the page.

The group header branch breaks out of the row loop and sets rowCount to rowIndex minus currentRow whenever top plus HeaderHeight exceeds availableHeight. If that group header is the first row on the page, rowCount becomes zero, the next page begins at the same row, and pagination never advances. The fix is to force the group header onto the page when rowIndex equals this.currentRow, even though it overflows. I'd rather clip one oversized header than stall. Shrinking the header to fit would be the alternative, but it would interfere with styling and text measurement for a rare case.

In the text block setup, FontFamily, FontSize, FontWeight and Foreground are copied from the ReportStyle, but FontStyle is not, so italic styles come out upright. I'll copy FontStyle from the style as well. I should also check whether CreateText builds its FormattedText from a typeface that drops the style in the same way. That path is separate and may need the same fix.

Tests should cover the following: a cell whose size is exactly twice the padding gets no text, while one just above that gets text. Page one and page two hold the same number of rows when headers repeat. A group header taller than the available height still appears and the page count stays finite. An italic ReportStyle produces italic output.